The backpack test in RewardAndBoxTests opens WindowBackpack straight through the window manager, skipping the main scene the game goes through. It should reach the backpack the way a player does, by clicking the bag button on the main screen. Then the test covers the real entry path.

Today the test feeds a ResBagInfo to the peer, pumps until BagService reports three of item 2001, and then calls wm.openFullScene("WindowBackpack") directly. That never loads the UI scene and never touches WindowMainScrene, so a broken btn_bag wiring or a main-scene start that fails would go unnoticed. I want to load "UIScene" in GameManager.GameState.Main, find btn_bag on WindowMainScrene in the HUD layer, and invoke its click. The main scene probably needs friend data once it is up, so I also reply with a ResFriendInfo. I then pump until the bag count is right and FriendService.Singleton.reqAddList is non-null, so the scene does not start on half-loaded state.

The rest of the test stays as it is: it opens WindowBackpack on the HUD layer and clicks btnCell. Other suites are being trimmed so that each flow is covered once along its real path. WindowTests drops its own backpack-sell test, which overlapped with this one. The rune-slot check moves from SocialAndMallTests into the lobby job tests.